In the duplicate remover wizard, when saving the checked junk contacts fails, the window closes anyway. This happens both when the user presses OK and when they close the window and choose to save at the prompt. Their pending changes are then lost, and only a log entry records the failure. After a failed save the window should stay open so the user can see what happened and retry.

ApplyAndSaveDirty disables the Next button and does the save inside a try. On an exception it only logs the error; the comment there says "don't close, please". The save itself probably runs through m_frmSaveProgress, and m_frmSaveProgress_OnRun also catches and logs. Neither exception reaches the caller. So OnOK always goes on to Close(). The closing handler's default branch also lets the close proceed after calling ApplyAndSaveDirty. The intent not to close after a failure is never actually enforced.

I could make ApplyAndSaveDirty return a Boolean. But the failure in m_frmSaveProgress_OnRun happens inside the progress form's run callback, not in the method's own frame. A form-level field that both catch blocks can set is simpler. I reset it at the start of each ApplyAndSaveDirty call so an earlier failure doesn't block later closes. OnOK returns early when the field is set. The closing handler sets e.Cancel when it is set. A test should force the save to throw, on both the direct path and the progress-run path, and check that the form stays open. A second test should check that a later successful save then closes the form normally.